The scene that is built in code at boot has three gaps. The feedback email opens without a subject line. The help screen builds its entries from the tank type enum, so it lists a boss tank and leaves out the invincible block. Nothing answers when the assets manager asks for "Hostage", so levels with hostages cannot spawn them.

The feedback email should carry a "Feedback" subject. The help screen should describe the four player tanks (Hyper, Overload, Thunder, DoubleTrouble) and the Block with the right stats. A working hostage prefab should be available.

Today the settings screen gets two SendFeedback buttons. Only the email one has sendEmail set, and its subject is left empty. That is easy to fix: I keep a reference to the email button and set subject to "Feedback" next to sendEmail. The page button stays as it is.

The help screen loop runs over Enum.GetValues(typeof(TankType)). It names each child "Help " plus the enum value and indexes parallel arrays by (int)t. Those arrays hold five entries, and the last one is treated as the boss, with damage 0 when t is TankType.Boss. This ties the help content to the order and members of TankType. But the help is meant to show the four player tanks and the invincible block, not the NPC or boss set. If TankType is reordered or extended, the arrays go out of step or get indexed past their end. I could add a separate enum, but a literal list of tuples (name, speed, rate, energy) is simpler and keeps each row's numbers together. The player tanks keep their old values. The Block gets speed 0, rate 0 and energy -1. Damage comes from speed > 0, so all four tanks get 1 and the Block gets 0. The child names become "Help Hyper", "Help Overload", "Help Thunder", "Help DoubleTrouble" and "Help Block". HelpScreen or whatever looks these children up probably expects exactly these names, so I still need to check that it does.

For hostages I add a "Hostage" prefab under the inactive prefabs holder, like the others, so clones wake only when they are instantiated. It gets a trigger BoxCollider2D, an Animator and a SoldierHostage whose fxParticle is fx[0]. Fill(sh) wires up its remaining fields, as it does for the other components. I should confirm that SoldierHostage has no other required references that Fill cannot set. I also rewrite the comment above Prefab so it lists every name AssetsManager asks for, now including Hostage. Separately, GMBase pauses all cars at setup, so the Hostage prefab and any tanks that spawn before the match starts should not depend on running early.

A test should build the boot scene and check three things. The email button's subject should be "Feedback". The help screen should have exactly the five named children, with the stats above and Block's damage at 0. Finally, a "Prefabs/Hostage" lookup should return an object that has a trigger collider, an Animator and a SoldierHostage with fxParticle set.